The connector state values have been renamed to longer, prefixed names, and the screen-share handling code still uses the old short names for the idle and connected states, so it no longer builds against the current state type. The screen-share code should build again. It must keep behaving exactly as it does now: join attempts happen only while the connector is idle, the connector is marked connected once the join succeeds, and it goes back to idle after a leave or a failure. The whole solution builds only when every caller uses the current names.

Today this screen-share class drives the Agora connector through `_agoraConnector.State` and compares against `TaltalixConnectorState.Idle` and `TaltalixConnectorState.Connected`. A "RequestScreenShare" message resets the state to Idle so the retry timer's first tick joins at once. The timer tick calls `JoinChannel` only when the state is Idle. Join success stops the timer and sets Connected before capture starts. Join failure is reported only while the state is Idle. Leave success and leave failure both reset to Idle. `NotifyScreenShareError` calls `LeaveChannel` when the state is Connected and then forces Idle. All of this is sound, but the member names it refers to are probably gone from the enum, which now appears to use names such as `TaltalixConnectorstateIdle` and `TaltalixConnectorstateConnected`. Other callers are moving to those names.

The fix is a rename here and nothing more. I swap each Idle for `TaltalixConnectorstateIdle` and each Connected for `TaltalixConnectorstateConnected`, and leave every condition and assignment as it is. I could add the old names back to the enum as aliases instead. I'm not doing that, because two spellings for the same state would stay around indefinitely. The mapping is also not one-to-one across the project: in another caller the old `InCall` check becomes the Connected value, and `FailBack` in `GetState` becomes `TaltalixConnectorstateDead`. Aliases would hide those choices instead of making each caller state its meaning. This class only ever uses idle and connected, so it needs no such judgement.

The edge cases are about keeping the existing semantics. The Connected assignment in the join-success handler has to stay ahead of the capture start, because the error path depends on it to decide whether to leave the channel. The null check on `_agoraConnector` in the leave-success handler stays as it is. No state comparison here should start treating the new Dead value as Idle; today any non-Idle state just waits on the tick. Elsewhere, `ConnectorType.Agora` and `Reactions.none` are being renamed in the same pass. I still need to search the project for any remaining references to the old enum names and fix them all, so the build is clean and not just this file.

For tests, I'd pin down the following: a RequestScreenShare message leaves the connector Idle and the next tick attempts a join; a tick in any other state does not join; join success sets Connected; a capture error while Connected calls `LeaveChannel` and ends Idle; a join failure while Idle notifies the controller of the failure. Together these confirm the rename did not shift any behaviour.